The JST interface data-access classes take a `DbBase` parameter but always downcast it to `DbFactory` before running a query, execute, insert or update. So these methods only work when the caller passes that one concrete type. Any other `DbBase` implementation fails at runtime with a cast error, not at compile time. This covers things like a transaction-scoped connection or a test double. The methods should work against the `DbBase` they are declared to accept, across the refund/outindent, inout, sell and retail data-access code, with no change to the SQL they run.

Each method in this class is declared as taking `DbBase db`, and each one immediately writes `((DbFactory)db)` before calling `QueryTable`, `QueryItem`, `Execute`, `Insert` or `Update`. `Sel_JSTOutindentSource`, `EditOutindentState`, `Get_JST_Outindent`, `AddGYOutindent`, the two style/sub insert helpers, the summary query and update, `getOutindentset` and `SetOutindentsetSub` all follow this pattern. The signature promises the abstraction, but the body demands the concrete class. A caller holding some other `DbBase` compiles cleanly and then throws an `InvalidCastException` on the first call.

The cause is that these query and command members were reached through `DbFactory`, not through `DbBase`. My fix is to call them directly on `db`. That only compiles if `DbBase` exposes `QueryTable`, `QueryItem`, `Query`, `Execute`, `Insert` and `Update` with signatures these calls can bind to. So I need to confirm in the base class that those members exist and take the same argument shapes: a SQL string plus either an anonymous object, a `DbObject` or a plain `object`, and a table name plus values and key objects. If they only live on `DbFactory`, they have to be declared on `DbBase`, with `DbFactory` supplying the implementation.

The code suggests two other routes. One is to change every parameter type to `DbFactory`, so the cast disappears and the dependency becomes honest. That would spread the concrete type into every caller, which is the opposite of what the `DbBase` parameter is there for. The other is to keep the casts and guard them with an `is` check. That would only turn a cast exception into some other failure. Dropping the cast and relying on the base type keeps the public signatures exactly as they are, so callers need no edits.

There are a few edge cases to check. Several calls pass `null` as the parameter argument, for example `QueryTable(..., null)`. If `DbBase` has more than one overload that could accept a null there, the call could become ambiguous where it was not before on `DbFactory`. I also need to check whether `DbFactory` hides base members with `new` instead of overriding them. If it does, a call through `DbBase` would run different code than the cast call does today, and the behaviour should stay identical for existing `DbFactory` callers. The SQL text, parameter names such as `@order_key`, `@io_id`, `@outid` and `@setid`, and the multi-statement batch in `SetOutindentsetSub` all stay as they are.

The same pattern appears in the sibling data-access classes for the inout, sell and retail flows. `Sel_JSTSource`, `GetSourceStyle`, `RefreshPrice`, `Sel_JSTSellSource`, `Add_JST_Sell`, the static `SourceStyles`, `Sel_JSTRetailSource`, `AddSellRetail` and the rest get the same treatment, so the namespace is consistent. Other places that cast `DbBase` to `DbFactory` probably exist too and are worth a search while I am at it.

A test should pin down two things. First, each of these methods, when given a `DbBase` that is not a `DbFactory`, reaches that object's query or execute member instead of throwing. A recording fake that captures the SQL string and the parameter object would show this. Second, with a real `DbFactory`, the SQL text and parameter objects reaching the database are unchanged. That includes the `new { id = id }` key used by `UpdateOutindentSummany` and the row returned by `GetOutindentSummany`.